The paged query helper now needs each caller to name the concrete paged collection type it returns. The Active Directory scheduled-import search still relies on type inference, so it has to be updated to build and to return that specific paged type.

Today `Search` calls `_connection.QueryPagedResourceAsync` with the compiled paged query and `Transform`, and leaves the type arguments to the compiler. The item type can be inferred from `Transform`. The paged wrapper type appears only in the result, though, and C# does not infer type parameters from a return type. If the helper now takes both a paged type and an item type, which is probably the case, this call stops resolving.

I'll pass the scheduled-imports paged type and `ViewActiveDirectoryScheduledImport` explicitly. I could add a fallback overload that defaults to plain `Paged<T>`, but that would lose the concrete type the helper is being changed to produce. That concrete type must exist and derive from `Paged<ViewActiveDirectoryScheduledImport>`, which still needs a check. The other repositories already have the same edit: user attributes, import mappings, LDAP settings, causes, classes and issue line items. A test should confirm that `Search` returns the concrete paged type and that the items and paging from `filter` are unchanged.